Two Sverm behaviours have no test coverage. When a blister tick bursts next to a creature that has more than one collider, such as a troll with a body capsule and a separate arm capsule, the creature must take the blast damage once, not once per collider. When a Gjall fired by a Sverm troop spawns a Tick, that daughter must disappear after its 45 seconds even if another peer owns its network object at that moment. Both cases matter in real multiplayer games. I want tests that pin both behaviours so they cannot silently regress.

The suite's fixture registers prefabs such as SeekerBrood, piece_workbench and a few carapace items. It has no Tick prefab and no poison bomb projectile, so neither scenario can be built yet. I add a Tick prefab (ZNetView, Humanoid, MonsterAI) and a BombBlob_Poison_projectile whose Projectile carries 20 poison. The blister burst probably borrows its damage from that projectile, which is why the expected health loss is exactly 20.

For the burst, the likely failure is an overlap query around the blister. It returns one hit per collider, and the code applies damage to each hit's Character without de-duplicating. A troll with a capsule on its root and another on a child "Arm" object would then be hit twice. The test builds exactly that: a Sverm with three members, a hive at (5, 0, 5), a troll at the same spot with two CapsuleColliders, one on a child object. It calls SvermBlisterTick.Hatch on the hive's SvermHiveBehaviour, asserts that it returns true, runs three seconds, and expects health minus 20, not minus 40. I compare with a tolerance of 3 decimal places because the damage is floating point. A test with one collider would not catch double counting, which is why I use two.

For the daughter, the scenario follows the game's own path. A Projectile is set up with a brood troop (SvermBrood.PrefabPrefix plus "SeekerBrood") as its owner and Tick as m_spawnOnHit. Calling OnHit with a null collider spawns the Tick, and I find it as "Tick(Clone)". Then I hand its ZDO to a different session ID, so the local ZNetView no longer owns it. Any expiry timer that only runs or destroys on the owner would never fire here. The test runs 46 seconds, one past the 45-second lifetime, and asserts that the daughter is gone. It uses Unity's == null check, which covers destroyed objects.

I keep the owner change after the spawn on purpose. That reproduces a handoff that happens mid-life rather than a creature born remote. I also check that the daughter exists before changing ownership, so a spawn failure shows up as its own assertion and is not mistaken for an expiry pass.

These are tests only. If either fails against the current Sverm code, that points to where the real fix belongs: de-duplicating characters in the blister burst, or letting expiry happen regardless of who owns the ZDO. I still need to look at how those paths handle it today.